The top score of 100, the lowest score of 0, and the Bloom filter false-positive rate of 1E-05 are typed as bare literals in several matcher and fingerprinter files. If the scale changes, some spots can easily be missed and the parts stop agreeing. Each value should be defined in one shared place that every part reads.

In this constructor, internalResults is a synchronized list that is given an initial capacity of 100. A loop from 0 to 100 inclusive then adds one synchronized bucket per score, which makes 101 entries. Other code uses the same bounds. The similarity calculation scales by 100.0, the result parser checks for the text "100", the reporter walks down from 100, and the minimum-score check treats anything outside 0..100 as 0. If these drift apart, scores end up indexing buckets that don't exist. I'm switching to the shared Global.MAX_SCORE and MIN_SCORE instead of a local field, because the bound has to be the same across classes.

The loop stays `<= Global.MAX_SCORE` so there is still one bucket per score, including the maximum. The initial capacity becomes MAX_SCORE, which is one short of the final size, but the list grows as it needs to. The string comparison against "100" in the parser is probably still tied to the literal and needs a look. A test should check that a score equal to the maximum lands in the last bucket and that out-of-range minimums fall back to the minimum.